The ConfiguratorTypes and CanceledStatus enums carry alias members (Standard, Manual, Charge, LinearFootage_LegacyClose, Yes) that duplicate the canonical values. The names obscure meaning and invite confusion, so the aliases should be retired and every use should refer to the real member names.

Today IsChargeLineFromAnotherOrganization compares the first line item's ConfiguratorType against ConfiguratorTypes.Charge, which is only an alias for ChargeLine. The cancel path maps parameters.CancelledStatus == CanceledStatus.Yes to Canceled, and Yes is just another name for Canceled. Behaviour is correct, but once the alias members leave the enums these references stop compiling. I switch them to ChargeLine and CanceledStatus.Canceled. I could keep the aliases and mark them obsolete, but two names for one value is the very confusion I am removing, so I delete them outright.

Because each alias equals its canonical value, the rename changes no logic. The cancel ternary still yields Canceled or Active exactly as before. Every other use of Standard, Manual, Charge, LinearFootage_LegacyClose, Yes and ReturnLIMTypes.NotReturnLIM across the solution has to be renamed in the same pass, or the build breaks. A test should confirm that a charge line created by a different manufacturer is still detected, and that a Canceled request marks every line item Canceled.